Scanning through a Twain object that has no log function fails when the page is saved, and asking for duplex without the document feeder does not produce an ordinary one-sided page file. Both cases should simply save the scanned page as scan0001.bmp in the scan folder. Callers without a logger, or with flatbed-only setups, currently get nothing usable.

In Xfer, the simplex/merge save path and the end-of-transfer check call this.RawLog directly, unlike the surrounding code, which goes through LOG. If the Twain object was built with a null Twain.RawLogFunction, those calls probably throw before or after SaveScanIntoFile, so the page is lost. Switching the three calls to LOG should fix it, assuming LOG guards against a missing delegate; I still need to confirm that. The second problem is in the capability setup: the duplex handling sits in the feeder branch. Without the feeder, duplex is never negotiated, yet DUPLEX keeps the caller's true value. Xfer then takes the duplex path and never writes scan0001.bmp. I reset DUPLEX to false in that else branch rather than patch Xfer, because Xfer only ever takes a single side without the feeder, and DUPLEX is probably passed back to the caller by reference. That way the caller sees the real mode too.

Tests should pin both cases with a windowless Twain object. One runs with a null log, no feeder and no duplex. The other uses an empty log delegate, no feeder and duplex requested. Each asserts that scan0001.bmp exists.